Retrieving multiple records for this system entity ignores the includeInactive argument, so inactive rows always come back. Callers that pass false expect those rows to be excluded. Make the retrieve-multiple query drop inactive rows unless includeInactive is true.

Right now RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the entity's fields, sets PrimaryKeyName, and gives it an empty And filter. The includeInactive parameter is never read, and the doc comment even says inactive rows are always included. So a caller asking for active-only data still gets inactive records. The fix is to keep the query in a local variable and, when includeInactive is false, add a condition on this table that the "inactive" column equals false, then return the query.

I'm using AddThisTableCondition rather than building the condition into the Filter by hand, since the query already has an And filter ready to take it. I'm assuming the table has an "inactive" column; that still needs a look, because if the column is named differently the query will fail at run time. The doc comment needs updating too. A test should check that passing false yields a query with the inactive = false condition, and that passing true leaves the filter with no conditions.